Three of the grid tests each repeat the same scaffolding before doing any real work: they get onto an STA thread, create a form, dock a Grid in it, assign the source table, add the grid to the form and show it. These are the column dialog undo/redo test, the find/edit/zoom/sort test and the CSV import test. The copies hide what each test is checking and make new grid tests harder to write. The wanted outcome is that each test contains only its own steps and assertions, with the shown-grid setup written once and shared. The tests should keep exactly the same behaviour and assertions.

Right now each of the three grid tests calls OnStaThread with a lambda. Inside it, the test opens a Form in a using block, builds a Grid with Dock set to Fill, assigns SourceTable, adds the grid to the form's controls and calls Show. Only then does the real content start: menu actions through grid.Menu, Undo and Redo, Find and FindNext, CellEditDialog handling, ZoomIn, HeaderClick, or ShowImportDialog. The setup is identical in all three tests. The only difference is where the table comes from: Csv() in one test, Products() in the other two.

I'll pull that setup into a private static helper next to OnStaThread. It takes the AEPDataTable and an Action<Grid>. It runs the same form and grid construction on the STA thread, shows the form, and then calls the action with the grid while the form is still inside its using block. That keeps the ordering the tests depend on: the form is shown before any Menu or dialog call, and it is disposed only after the test body returns. Exceptions thrown by assertions in the action still go through OnStaThread, which rethrows whatever failed on the thread. So failures keep surfacing the way they do now.

I considered an xUnit fixture or a base class that creates the grid. The tests need a fresh table and grid each time, and they have to run on the STA thread that OnStaThread creates. A fixture would either share state between tests or still need the thread wrapper. A small helper that wraps OnStaThread fits the pattern the file already uses. I'm passing the table in rather than a factory, because the tables can be built before the thread starts. One test keeps its own reference to the table, because it asserts on Columns(table) and table.Rows directly. The other two only read through grid.SourceTable, so they can pass Products() inline.

There are a few edge cases. Csv() is now called on the test thread instead of the STA thread. A plain data table should not care which thread creates it, but it's worth checking that Csv() does not touch any UI. The OnColumnDialog and OnDialog hooks are registered inside the action, the same place they are now, so they are still set up on the STA thread before grid.Menu or ShowImportDialog opens the dialog. The temp CSV file in the import test is created inside the action as before, and it is still not deleted afterwards. I'm leaving that alone, since this is purely a structural cleanup.

Nothing outside this test class needs to change for this. The helper is private, and Grid's API is used exactly as it is today. The PackageTool change that goes along with this is a separate tidy-up: it moves the file-exists check for "add" inside the add branch. It doesn't affect these tests.

For verification, the assertions themselves stay the same. The undo/redo test still checks the changed column list, the restored "Code:%s", "Name:%s", "Price:%s" and "Apples", and the AEPDataTableException. The find test still expects "A100", "Apples", "Bananas", the edited multiline cell, a larger font after zoom, and the B200/A100 sort toggle. The import test still expects the formatted columns, the single Elderberries row and "Name" as DisplayColumn. If all three pass unchanged after the refactor, that shows the helper reproduces the previous setup faithfully.